Cloning a skill does not copy its cooldown correctly. The copy's cooldown duration comes from a different field than the configured one, so cloned skills can end up with the wrong cooldown. A clone should carry the same cooldown duration as the skill it was copied from, so cooldown behaviour stays consistent.

CSkillVO.Clone builds a new CSkillVO by passing every field to the constructor in order. The sixth argument, after m_fSklDmgRng, is the cooldown, but Clone passes m_fClTm where it should pass m_fClDnTm. From the names, m_fClDnTm is probably the configured cooldown duration and m_fClTm probably a running cooldown timer. A clone therefore gets whatever that timer holds, such as zero or a partly elapsed value, as its cooldown length. I still need to check how the constructor stores that parameter to confirm this reading.

The fix is to pass m_fClDnTm in that slot. I'm not resetting or copying the timer separately in Clone, because the constructor decides what a fresh instance starts with. Every other argument stays as it is, so argument order is the only thing to verify. A test should clone a skill whose timer differs from its configured cooldown and check that the copy's cooldown duration equals the original's m_fClDnTm.